Selecting by word (left or right) should look and behave exactly like holding the character-select keys over the same span. Today the word move finishes first and the selection is applied afterwards, so the move's own step after moving probably never sees it.

Right now SelectWordLeft and SelectWordRight call MoveWordLeft or MoveWordRight with null for the action argument. Once the move returns, they record where the cursor landed, put _nCursor back at nFrom, and walk to the target with SelectCharLeft or SelectCharRight. The result is that the selection is built after the word move has completely finished, outside the hook the move methods provide. Whatever those methods do around that action, probably a redraw or cursor update, happens while nothing is selected yet. That still needs a look. The two loops are also near-copies, and each only walks in one direction.

I will pass a lambda into the move methods instead, and have it call one shared helper that takes nFrom. The helper resets the cursor to nFrom and walks left or right, whichever way reaches the landing point. That keeps the behaviour of selecting exactly the characters passed over, as the character selects do, and lets the move methods run their own follow-up after the selection exists. Handling both directions in one helper also covers a move that goes nowhere, since neither loop runs. A test should check that a word select left and a word select right each produce the same selection as repeated character selects over the same span. It should also cover a word select at the text boundary, where nothing should change.